Calls to PoolInstantiate name their arguments, but they disagree on what the boolean flag is called: the screens pass inWorld, while the card-effect and requirement UIs pass resetLocalPosition and init. These calls should not depend on parameter names, so the pooling helper can change its signature without breaking callers.

Every call site passes the parent transform, then false for the flag, then usually an init callback. Some write inWorld: false and others write resetLocalPosition: false, init:. The two names for what looks like the same second parameter suggest the helper's parameter names have drifted or are being unified. Named arguments tie each caller to whichever name it used. Passing the values by position removes that dependency and is the smallest edit. Renaming each call site to one agreed name would also work, but it would need the same sweep again the next time the name changes.

Positional calls are only correct if the helper takes the parent, the bool and then the callback in that order. I still need to check this in every overload, including the two-argument slash call in TilePlacementBonusEffectUI. I also need to check that the typed lambdas, such as (CorporationCard item) and (BigCardPreview item), still bind to the generic overload. Two comments rely on init running inside PoolInstantiate, because the callback captures i. A test should confirm that pooled items land under the container with the flag still false and are configured immediately.